The kiosk theme file names pictures for the screen background, the tab strip, the mini-kiosk, the drop menu and the drop-menu button, but the shell ignores them. Everything keeps the flat dark look. Each named picture should appear where its key says and fill its area whatever its size. A key that names no file should keep the plain look, so themes can be skinned.

The DropMenu designer code gives the form a solid FromArgb(28, 28, 28) back colour. Its Help, OSK and Volume buttons are flat and borderless, with no back colour of their own. When the shell loads the DDMBackground picture into the menu's BackgroundImage, two problems follow. The default ImageLayout tiles the picture, and the three buttons probably paint opaque rectangles over it. So I set BackgroundImageLayout to Stretch on the form and make each button's BackColor Transparent. That way a picture of any width fills the 160x120 client area and shows behind the buttons. I prefer this to resizing images in code, because it keeps the designer as the single place where layout lives. The MiniKiosk form and the tab strip panel1 need the same Stretch setting.

The loading itself belongs in the shell's theme code. Each path is read from the kiosk file and assigned only when File.Exists, so an empty key like DDMButton leaves BackgroundImage null. A test should save pictures of different widths under each key. It should assert that each control's BackgroundImage has the matching width and that btnDDM's stays null.